The Element Properties test for the chart editor does not follow what a user does. It selects the step first, opens the view afterwards, and then calls the view's own refresh methods by hand, so it never checks that an open view follows a selection made later in the chart. The test should open Element Properties first and check that it becomes the active view. It should then select the step in the chart and expect the grid to show that step's name, "Init", without any manual refresh. The following part of the test, where a new name reaches the chart, stays as it is.

Today the test opens the SFC object's editor, finds the step cell in the GfxEdControl, focuses and selects it, and only then runs the "view elementproperties" batch command. After that it casts the view to IPropertyViewEx3, calls CheckEditorViewInFront and UpdateModel, pumps once, and looks up the grid row with Single. Those two calls do by hand what the view is supposed to do by itself. So the test would still pass if a running property view never reacted to a later chart selection, which is exactly how a user works.

I want to reverse the order. The command runs right after the editor opens. I assert it is enabled, take the single view from the PropertyViewFactory, and assert with Assert.Same that it is the frame's ActiveView. Then the step is selected in the chart and the view has to catch up by itself. The update probably arrives through messages and may come later, so a one-time Pump followed by Single is not enough. I poll instead, reusing the Stopwatch with Restart, calling Application.DoEvents and sleeping 20 ms, with a limit of 5000 ms, the same pattern as the earlier wait for the step cell.

Until the view is populated, the grid's Model may be null, and calling GetColumnRenderer through Cell would fail. A small helper, NameRow, returns null in that case and otherwise returns the first row whose columns read "Name" and the wanted value. The loop and the later lookup both use it. Since FirstOrDefault is used, I assert NotNull afterwards, so a timeout fails with a clear message and not deep in the editing code. The Single lookup of the view and the TreeTableView stays as it is.

The test should also confirm where the rows come from. I assert that the view's GetPropertyModelProvider, through IPropertyViewEx, is an SFCEditor. A row named "Init" could in principle come from some other provider, and this check pins it to the chart editor. The rest of the test, where the grid's column editor sets a new name and that name reaches the chart, stays unchanged.